The JSON order service currently returns any customer's order list and any invoice's line items to whoever asks, signed in or not, just by changing the number in the URL. Order history should be visible only to the signed-in customer who placed those orders. Everyone else should get a 403. Catalogue, article and rating operations should stay open to all visitors.

Right now every operation on ixlaTroServices answers anyone. LayDanhSachDonHangTheoKhachHang/{id} returns that customer's orders, and LayChiTietHDTheoMaHD/{id} returns an invoice's lines, with no check of who is asking. The obvious fix is to compare against Session["User"] inside those methods. Under Mono, though, the WCF handler runs without the ASP.NET session, so the service cannot see it. Instead I'll hook Application_PostMapRequestHandler in Global.asax. For any .svc path it wraps the mapped handler in a SessionServiceHandler that implements IRequiresSessionState. That handler runs a check, ChoPhepXem, and either delegates to the real handler or sets 403.

ChoPhepXem splits PathInfo. For the customer-list operation it takes the id as the owner. For the invoice-lines operation it looks the invoice up with HoaDonModels.GetByID and uses its MaKH. A missing invoice gives a null owner, so the comparison fails and the caller gets 403 rather than an error. Any other path returns true, so the open operations behave as before.

The existing test reads order lines anonymously, so it has to change. It should check that both calls give 403 when nobody is signed in. Then it signs in as khachhang and reads invoice 1's lines. Finally it checks that invoice 2, which probably belongs to another customer, still gives 403.